The path browser control no longer builds against the current ProcessPac libraries. Several calls pass named arguments whose names the methods no longer declare. These are the generic-data creation call, the user message shown for an invalid path name, and the part-procedure lookup. The file also imports namespaces that the build no longer resolves, and it lacks one that it needs. Importing and loading paths from the browser should compile and behave as before. Generic data should be created silently, an invalid path name should still tell the user, and looking up a part procedure should never create one.

PpBrowser builds the RAPID side of an imported path file. For each generic data description it calls CreateGenericData.CreateNew with a named second argument, bCreateIfExist: false. When an imported path name is invalid it raises a UserMessage with bHalt: true. Later it looks up the part procedure with lgTask.FindPartProcedure(treeNode.Text, showMessage: false). Those parameter names no longer match the signatures the compiler binds to. CreateNew's second parameter is now ShowUserMessage, the UserMessage constructor's third is isWarning, and FindPartProcedure's second is AutoCreate. A named argument whose name is not declared is a hard compile error, so the whole file fails to build even though the values would land in the right slots positionally.

I could drop the names and pass plain positional values. The names are worth keeping, though, because a bare false next to other booleans says nothing at the call site. So I rename each argument to what the method declares. For CreateNew and FindPartProcedure the value stays false. The intent also reads correctly now: data is created without popping a message, and the lookup must not create a procedure as a side effect. That matters at the lookup, because the code then wraps the result in LgPartProcedure only when it is not null. For the invalid-path-name message the value is false for isWarning. The old flag asked the message to halt, so the user was being stopped, and that probably corresponds to a non-warning message rather than a warning. I should still confirm in UserMessage that isWarning: false gives an error-style dialog and not something milder.

The using block needs the same treatment. The file imports ProcessPac.PathCollisionCheck, PathCollisionDetection and PathConsistencyCheck, which the build no longer resolves, so they go. ABB.Robotics.Math has to come in, probably for the math types the import code uses. I will check that nothing left in the file still refers to types from the removed namespaces, because deleting the import would just turn one error into another.

This belongs to a wider sweep. Other files shed stale usings in the same way. An enum member is renamed from PathGenerator.PointType.LinePoint to Linear in the reorientation code, and a Process alias for InstTemplates is added. Once the signatures settle I will search for any other call sites that still use bCreateIfExist, bHalt or showMessage as named arguments. Some of them probably live outside this file.

The first check is that the project compiles. Behaviourally, a test should import a path file that carries part data and generic data descriptions and confirm the data is created with no user message. It should import with an invalid path name and confirm a message naming the task appears before a valid name is substituted through GetValidPathName. It should also run the lookup for a part that has no procedure and confirm it returns null without creating one.